The vehicle manufacturer lookup takes a parameter called a vehicle id, but it actually filters models by vehicle type. That misleads callers into passing a single vehicle's id. The name should say it expects a vehicle type id, with no change in behaviour.

GetVehicleManufacturers builds a query that selects distinct manufacturerId values from vehicle_model where vehicleTypeId equals the argument. It also appends the VehicleIsReleased and SelectionForNonRenamedVehicles fragments. So the value has always been a type id, and only the parameter name vehicleId says otherwise. The query is correct, so I only rename the parameter to vehicleTypeId and use it in the concatenation. I leave the SQL, the id collection and the name lookup as they are. The ReadAPFile helper has the same naming problem: its parameter is called uri but is a PickedItemDetails, so I rename it to pickedFile in the same pass.

A rename does not affect positional callers. I still need to search for any call that uses the named argument vehicleId:, because that call would stop compiling. A test should show that the output is unchanged: for a given type id, each manufacturer appears once, and only released, non-renamed models are counted.